The logging code that narrows change entries for a production order still calls the full-text escaping helper by its old namespace path, `WindowsControlLibrary.Data.DbTools`. The helper now lives elsewhere, so this file no longer builds. The same search should compile and behave as before.

Right now, when a production order's full number (volleNummer) is set, the query is narrowed to aBemerkung values that end with or start with that number. The number goes through EscapeFullText before it is placed into both LIKE patterns. That call is qualified as WindowsControlLibrary.Data.DbTools. The helper class is probably being moved up into the root WindowsControlLibrary namespace, alongside other shared types, so that old path no longer resolves. I only have to point both calls at WindowsControlLibrary.DbTools. The SQL text, the two patterns and the escaping stay exactly as they are.

I could add a using directive, but the fully qualified form matches the rest of this file, and it avoids name clashes with anything else called DbTools. Other callers of the old path still need to be found and fixed in the same way. A test should check that the generated string for a given volleNummer is unchanged, both the '%' plus number pattern and the number plus '%' pattern.